Our tests cover accuracy leaderboard reporting, but nothing checks the streak side. We need coverage for what happens when a player sets a best streak or timed score while signed out. The score should be reported once they sign in. Any pending values should be cleared. The related achievements should fire correctly: streak king and rookie unlock, and basketball veteran only increments later.

The existing leaderboard test class only pins accuracy reporting, for example that nothing reports 100000 to the accuracy board. The streak and timed paths have no test, and that leaves a gap. Those paths keep pending values in PlayerPrefs, PendingHighStreak and PendingTimedHighScore. They must survive a quit and a signed-in reload, and then reset to zero once they are reported. If that flush breaks, a player's best silently never reaches the board. So I'm adding a second test class next to the accuracy one rather than folding it in. It reuses the GameTest helpers (LaterLaunch, Basket, Miss, TimedGame, Reload, Printed), which keeps it in the same style as the other suites.

The scenario makes three baskets and then a miss. That should print a report of 3 to the streak board and increment streak king by 1. It must not touch the veteran achievement yet, and the pending streak of 3 must be stored. A timed game of 2 then stores the pending timed score. After quitting via gameOverQuit and calling Reload(true), the output should show both reports and the rookie unlock. Both pending keys should read 0 afterwards. Finally, after letting frames run, one basket and a miss should finally increment veteran by 1. I'm probably relying on Printed() draining its buffer between calls, so the "does not contain" check only covers output since the previous call.